Launching the CTG preset editor from SimDesigner freezes the designer's UI until the editor is closed. The method is async in name only, because the wait for the external editor blocks the calling UI thread. The designer should stay responsive while the editor is open.

LaunchCtgPresetEditorAsync is declared async, but it never awaits anything. It builds the arguments, reads MainWindow, and then calls runApplicationAndWait directly inside the try block. That call blocks until the editor process exits. The caller must be the UI thread, so the window stops repainting and ignores input for as long as the editor is open. The doc comment even says the whole method runs synchronously.

I'll wrap runApplicationAndWait in Task.Run and await it. The argument building and the MainWindow read stay on the UI thread, and only the blocking wait moves to the pool. After the await, the continuation probably resumes on the UI context. The surrounding catch still sees exceptions thrown by the process launch, because awaiting the task rethrows them. I'll update the doc comment to match the new behaviour.

I still need to check two things. First, whether callers currently fire this method without awaiting it, or block on it, since blocking would now deadlock. Second, whether re-entrancy is a problem: with the UI free, the user could launch the editor a second time. A test should confirm the UI thread stays free during the wait and that a failed launch still reaches the catch.